Generated Metal shader code is broken when a material's main function uses exposure or IBL: the uniform macros get written without an enclosing struct for the vertex or pixel stage. Also, the prefixed main function name is built from a wrongly truncated file name. Both must produce valid, correctly named MSL.

When mslMain uses exposure, the generator appends EXPOSURE_UNIFORMS and sets uniformBlockDeclared so that a closing brace is written after the macros. The IBL branch probably does the same. Nothing opens the block, though. If no uniform block was declared earlier, the macros end up at file scope followed by a stray brace. I will open the struct only when uniformBlockDeclared is still false and at least one of UsesExposure or UsesIBL is true. Checking the flag first avoids opening a second struct. I choose LocalUniformsVS or LocalUniformsPS depending on IsVS. I still need to check that the code that writes the closing brace, and any code that references these struct names, match this.

The basename is also wrong. pos is one past the last dot, yet the code takes a substring of length tmp.Length - pos, which cuts the name at an arbitrary point that depends on the extension length. I need the text before the dot, so the length should be pos - 1. When there is no dot, pos is 0 and the whole string is used. Tests should cover the no-dot case, a name with several dots (cut at the last one), and generated output for a shader that uses exposure only, IBL only, and both, with one struct per stage.